In CLS_ChkLibrary_BAL, the routine that copies a template filter from one connection to another refers to CLS_TemplateFilters without any namespace qualifier. With the InternalBooks code now organised under its own namespaces, that bare name no longer points clearly at the business-layer filter class. The copy routine should keep reading, matching and creating filters exactly as it does now.

Right now the routine first returns 0 if Id is zero or less, and then switches SystemConnectionString to the old connection. It builds a CLS_TemplateFilters object and loads the filter by Id, and throws "No se encontró la configuración del filtro" if it gets nothing back or FilterId isn't positive. It then switches to the new connection and looks up the target filter by FilterDescription through the shared GetFilterId. If OverWrite is false and that lookup finds an id, it returns that id. The trouble is the unqualified name. The new control code imports eBook.BusinessLayer.InternalBooks to reach CLS_TemplateFilters, and there are now parallel InternalBooks namespaces for entity objects as well. So the bare reference here is probably ambiguous or no longer resolves from this class.

I'll qualify the three references as InternalBooks.CLS_TemplateFilters: the two constructors and the shared GetFilterId call. I'll leave CLS_TemplateFilters_Detail and the rest untouched. A file-level Imports would be the other option, but it could pull other InternalBooks types into scope and create new clashes in a large BAL file, so a local qualifier is the smaller risk. I still need to check that InternalBooks resolves from this file's namespace to the business-layer one. A test should show that copying an existing filter returns the target's id when OverWrite is false, and that an Id of zero or less still returns 0.